In HitWeakspotBuff, the field that records how much defense the buff takes away is named simply `value`, which says nothing about what it holds. It should be renamed so readers see at once that it stores the defense reduction that is later restored, with no change in behavior.

Today `Applied` reads the target's `EntityStats.Defense`, takes half of it with integer division, keeps that amount in the private field `value`, and subtracts it. `Removed` adds the same stored amount back to `AppliedTo.EntityStats.Defense`. The logic is correct: because the exact subtracted amount is saved, removal undoes the change even if defense has moved in the meantime. The name `value` hides that intent, and `value` also reads like a C# keyword in property setters, so I'd rather be explicit. I rename it to `defenseReduction` and leave the arithmetic and the order of operations as they are.

The field is private, so only this class uses it. Although no other files are changing, I'll still search for any reflection or serialization that looks the field up by name. A regression test should check that after apply and then remove, defense comes back to its original value, including odd starting values where the halving rounds down.